The file explorer only works under the Admin directory root. Its ProjectDirectory root cannot be used, because no route in this build opens a project, so there is no project folder to list. Creating a new project through the web API should make it the open project. The explorer should then list that project's folder under the ProjectDirectory root, including the files a new project gets. This lets users browse the files of the project they are working on, not only the raw admin tree.

Today the explorer tests only touch the AdminDirectory root. The class summary says so directly: the ProjectDirectory root needs an open project, and nothing in this build opens one. The listing test writes `part.nc` and a `sub` folder under `fx-list` in the Admin directory, then lists the root and the subfolder. So ProjectDirectory has no coverage. It can't have any until some route creates or opens a project and records it as the current one for the explorer to resolve.

I'm adding a project route, `/api/Project/new`, which takes a `relativePath` to a `.hincproj` file under the Admin directory. Creating the project should also open it, so that `rootName=ProjectDirectory` resolves to the folder holding that file. A separate open-after-create call would be an extra round trip for the common case. Creation also lays down scaffolding: a `.gitignore` beside the project file, plus the `.hincproj` itself.

The service side, meaning the controller, project creation and open-project state, lives in other files and needs a look to make sure the explorer's root resolution reads the open project. In this test I rewrite the listing case as ProjectFolder_IsListed. It creates the project at `Projects/fx-list/fx-list.hincproj` and drops `part.nc` and `sub` into that folder. It then lists the ProjectDirectory root with no relativePath. The test should pin the exact order: directories first, then files in ordinal name order, so `sub`, `.gitignore`, `fx-list.hincproj`, `part.nc`. It should also check that the length reported for `part.nc`, now the fourth entry, matches the file on disk. The summary comment gets updated to describe both roots. Because the tests share one web fixture, the open project is global state. Later tests that rely on ProjectDirectory should probably create their own project first.